The method report code has three faults. Formatting a report as text changes the report: every table parameter's name gets the table name put in front of it, so a second print or a later flatten or XML export shows names that grow each time. The oven ramp rows are numbered one higher than they should be, because the first row skips the starting index. And the on/off check still uses an old name for the client's "on" state. Printing should leave the report unchanged, ramp rows should be numbered from the intended start, and on/off parameters should show their units again.

When the report prints a table, the loop sets `prm.Name = tableName + " " + prm.Name` on the parameter the report owns, then calls `ToFormattedString()` on it. So a single print leaves the prefix on the real parameter, and every later print adds another. I want a local `ParameterType` with the prefixed name and the same `Unit` and `Value`, and to format that. I'm not copying `ID` because the formatted text probably doesn't use it, but `ParameterType.ToFormattedString` still needs a look to confirm that. Copying only these fields is simpler than cloning the parameter or putting the original name back afterwards, and it can't leave the report half changed if formatting throws.

The ramp rows are built with `RowIndex = ++index`, so the first row gets the starting value plus one. Using `index++` gives the first row the starting value and moves every later row down by one. Anything that reads `RowIndex` downstream (flattened IDs, the "#n" row labels in the formatted text, audit descriptions) shifts too. I need to check that those readers expect the new numbering rather than adding their own offset.

The on/off parameter compares `state` against `OnOffState.On`. The client enum names that member `ON_STATE`, so both the enabled text and the units condition have to use it. If they don't, the code won't compile, or units will be dropped for a parameter that is on.

A test should print the same report twice and assert the two strings are equal. It should also pin the ID and name of the first ramp row after flattening, and check that an enabled ramp shows its units.